When a saved grid layout has self-closing Cell elements, loading it in the designer loses cells: only some of them get their text. A style such as FrameStyle that comes after the Rows block is also ignored. Loading should read every cell and every later style correctly.

The row reader saves tr.Depth as startDepth and reads until the depth drops below it. The closing Rows tag sits at exactly that depth, so the loop keeps going past it. It then consumes sibling elements such as FrameStyle, which the layout reader never sees. I will make the exit condition "at or above the Rows depth" instead. The cell reader has a related problem with a self-closing Cell. That element has no end tag, so its loop reads on into the next Cell and swallows it. The rows reader has the same risk for an empty Rows. Both should return at once when tr.IsEmptyElement is true.

While the reader is out of sync, BorderDetails, Margin and Padding can probably arrive when no style is current. I will guard those three reads with a check that currStyle is not null, so they are skipped rather than failing.

The test should load a layout with two self-closing cells followed by a FrameStyle. It should check that the cell texts are "3" and "Third" and that the FrameStyle BackColor is Color.FromArgb(-65536).